Product names are upper-cased based on a check of the Excel interop version enum, but this add-in runs inside PowerPoint. The check should use the add-in's own PowerPoint version, so names are upper-cased only when the add-in is loaded and the host is PowerPoint 2013 or newer.

Today Config_Addin.productName takes the name from Config.productName. When Globals.ThisAddIn is non-null, it compares Globals.ThisAddIn.AppVersion against Microsoft.Office.Interop.Excel.XlApplicationVersion.xlExcel15 and upper-cases the name if AppVersion is at least that. The rest of the add-in works with PowerPoint interop and compares AppVersion against ThisAddIn.ApplicationVersion values such as PPT and WPP. So the Excel enum is the wrong yardstick here, and it probably ties this file to Excel interop for nothing.

I will compare against ThisAddIn.ApplicationVersion.PPT2013 with the same >= and update the summary to say PowerPoint 2013. The null check on Globals.ThisAddIn stays, so without the add-in the name is returned unchanged. One thing to check is where WPP and PPT sit relative to PPT2013 in the enum's ordering, because >= depends on it. A test should pin that a version below PPT2013 keeps the original case, and that PPT2013 and above give upper case.